In the Combos script, the attack-buff branch names its spawned effect object `ob2`. That name says nothing about what the object is, so the buff logic is harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly the same.

When `attackEEfect` is assigned, this branch instantiates it at `pplmm.ThisTransform.position` with no rotation. It parents the instance to `pplmm.ThisTransform`, sets `pplmm.increaseBuffTime` to 8, sets `pplmm._hasAttackBuff` to true, and destroys the instance after 8 seconds. The object is only the visual effect for the attack buff, but it is called `ob2`. That numbered name implies a series of objects and hides the purpose, which matters in a script that probably spawns several effects.

I rename it to `buffEffect` at its three uses: the declaration, the parent assignment and the `Destroy` call. I am not touching the other names here, such as the misspelled `attackEEfect`, because that field is probably serialized in the Inspector and renaming it could break scene references. The variable is local, so nothing outside this block changes, and no test is needed beyond confirming that the script still compiles and the buff still appears and is removed after 8 seconds.